When an added wizard step is removed, its icon fades out, but the remaining icons are not handled in the icon strip where they live. They are operated on and repositioned in the outer control instead, so the layout is wrong. Removal should happen in the icon holder, and the remaining icons should be re-laid out within it.

In the fade-out callback, the code calls RemoveDXControl(qoc) and DistributeHorizontally on the outer control itself. It then computes y as Height-50 and calls AllignCentersHorizontally at that y. Yet the icons are hosted by AddedStepsIconHolder; the empty-state label noOptionsSelectedL is added there too. So the removal targets the wrong parent, and the repositioning uses the outer control's width and height, not the holder's. The result is a misplaced strip, and probably an icon that is never detached from the holder.

I'll route both the remove and the distribute through AddedStepsIconHolder. I'll also drop the vertical alignment step, because its hardcoded Height-50 offset only made sense relative to the outer control. I should check that the holder's DistributeHorizontally places icons sensibly on its own, without a separate centering pass. Removing the last step leaves addedQs empty before the empty label is added, so distribution must tolerate an empty array. A test should remove a middle step and check two things: the remaining icons stay inside the holder, and the removed icon is no longer one of the holder's children.